The view models' Changed and Deleted message handlers use misleading local names such as `type`, `x`, `y`, `origEnitty` and `SelectedCashPickup1`. They make the code hard to read. Rename them to say what each variable holds, without changing behaviour. This is a readability cleanup.

In the user-group view model, the Changed branch looks up the matching entry with `UserGroups.FirstOrDefault(x => x.Equals(message.Entity))` and stores it in a local called `type`. If one is found, it takes its index, removes it and inserts `message.Entity` at that same index. The name `type` says nothing about a user group, and it reads as if it were copied from another handler. The same kind of naming shows up across the sibling view models: `type` for users, `x` and `y` for locations, `SelectedCashPickup1`/`2` and `SelectedCashPickupType1`/`2` (which imply selection), and the misspelled `origEnitty` in the menu and menu-schedule handlers.

I'll rename the local here to `editedUserGroup` and give the others names that describe what they hold. Only names change. The Equals-based match, the index-preserving replace and the silent ignore of unknown entities all stay the same. No behaviour changes, so no new tests are needed. The main check is that every view model still compiles and that no use of an old name is left behind.